The RTF writer's output methods have unclear names. `parcel` and `param` say nothing about what they emit. `param` is also overloaded, so the same call covers both a plain integer parameter and a float measurement that is probably converted to twips.

Anyone reading the border and shading code has to look up the writer to know what is written. I want the writer's methods to have names that say what they write, and a float width to be visibly different from an integer parameter at the call site.

The RTF output must stay byte-for-byte the same.

The border and shading code calls two methods on RtfWriter. `parcel(name)` writes a bare control word, such as the border style name or a pattern keyword like bgdkhoriz. `param(name, value)` writes a control word with a numeric parameter. `param` is used with integers, such as the color index passed to brdrcf, cfpat and cbpat, and the shading value of 10000 for a solid pattern. In WriteBorder it is also used with a float width and an empty name.

The names hide what happens, and `param` merges two jobs behind one overload set. The float call almost certainly scales the width into twips before writing it. The integer calls write the number as given. Nothing at the call site tells a reader which one is happening.

I am giving the writer descriptive names. A bare control word and a control word with an integer parameter both go through one name, WriteControlWord, because they are really the same thing with or without a value. The float width call gets its own name, WriteTwips, so the unit conversion is explicit.

I considered an overload of WriteControlWord that takes a float as well. I am avoiding it on purpose. With integer and float overloads under one name, a call that passes a computed value could quietly bind to the other overload if its type shifts, for example from a rounded int to a float. That would change the output's scale without any compile error. Keeping twips under a separate name removes that risk. The rounding in the Percent cases, `(int)Math.Round(val * 100)`, already yields an int, so it still resolves to the integer form.

The empty-name call in WriteBorder needs care. It writes only the value, straight after the border style control word. WriteTwips must keep accepting an empty name and must emit no extra backslash or space that would split the value from the keyword before it. I also need to confirm that the new WriteControlWord treats null or empty names the same way the old methods did. The "ts" prefix branch, the `from.A > 0` and `to.A > 0` checks, and the `ColorHelper.IsAuto` check all stay as they are, so the rename is the only change in behavior to check.

Other files call parcel and param too, so every caller across the writer code has to move to the new names. Then I either remove the old methods or leave them as thin forwards until the rest is converted. Removing them is cleaner and lets the compiler find every remaining call.

A test should render documents that use each border style with a non-auto color. It should also cover a solid pattern, at least one Percent pattern and each hatch pattern, both with and without the table prefix and the raw suffix. It should compare the RTF text against the output before the rename. In particular it should check that the border width is still written in twips right after the style word, and that the color indices still include the +1 offset.